Today the reservation-modify endpoint can only be called with a request body of reservation attributes. Sometimes we just want to commit the reservation exactly as it stands in the workbench, without changing anything. Callers currently have to build a placeholder body to do that, which is awkward and could send unintended attributes. I want a way to issue that POST with no body. It should still accept the usual request configuration and cancellation, and it should return the same reservation response and surface the same errors as the existing call.

The reservation item request builder has a PostAsync that takes the reservation attributes as a body. It sends them and deserialises a ReservationResponseWrapper through RequestAdapter.SendAsync. Its error mapping sends 400, 401, 402, 403, 404 and 500 to ErrorResponseWrapper and 503 to ReservationResponseWrapper503Error. The only way to trigger a commit is to supply a body. So a plain "commit what is in the workbench" means fabricating an empty or partial body. That is unclear, and depending on serialisation it might send attribute values that we do not intend to change.

I'll add a second PostAsync overload that takes only the optional requestConfiguration, typed on WithIdentifierItemRequestBuilderPostQueryParameters, and the CancellationToken. It builds a RequestInformation for Method.POST against the same UrlTemplate and PathParameters. It applies the configuration and sets Accept to application/json, but it never sets content. I'm not adding a nullable body to the existing method. That would change its signature, and a null body would blur into "the caller forgot the body". I'm also not inventing a ToPostRequestInformation variant, because the direct overload matches how the other verbs here are written. The error mapping and the response factory copy the bodied overload, so both paths fail the same way.

One edge case is overload resolution. A call like PostAsync() or PostAsync(cfg => ...) picks the new overload cleanly. But PostAsync(null) could probably match both overloads, because both first parameters are nullable reference types, so the compiler would likely reject it as ambiguous. Existing callers pass a real body, so they shouldn't be affected, but I should check call sites that pass null literally. I also need to confirm the service accepts a POST with no body and returns the same wrapper.

A test should use a mocked IRequestAdapter to capture the RequestInformation. It should check that the method is POST and the URL comes from the path parameters. It should also check that there is no content, that the Accept header is application/json, and that query parameters from the configuration are applied. Finally, it should check that the error mapping has the same keys and factories as the bodied PostAsync, including the 503 mapping.